Tee fitting classification in the hydraulic sizing network is wrong. A tee is marked "lateral" whenever any neighbour lies on the branch side, so tees whose flow really runs straight through the main line get the wrong loss coefficient. The classification should depend on which side the flow enters from and which side it leaves by, so that pressure-loss results come out right.

The method takes a node, its neighbours and the trunk connector. It returns true when there are no neighbours or the trunk origin can't be read. Otherwise it loops over the neighbours and compares the distance from the trunk origin to each neighbour with the distance from the node's position to it. The moment any neighbour is closer to the trunk origin, it returns true (lateral). Only when no neighbour is closer does it return false (straight through). Every tee has some neighbour on the branch side, so this is direction-blind and nearly always says lateral.

I want the same distance test to mean only "this neighbour is on the branch side". If `no.Parent` is on that side, flow enters through the branch, so the answer is lateral. If a neighbour that is not the parent is off the branch side, a child continues along the main line, so it is straight through. If neither case settles it, no child follows the main line, and the default becomes lateral. Because the loop returns as soon as a case settles, neighbour order affects the result when both a branch-side parent and a main-line child are present. A missing `Position` still gives `MaxValue`, so every neighbour counts as branch side: a parent forces lateral, and children never force straight through. Tests should cover four cases: parent on the branch side, parent on the main side with a child on the main line, all children on the branch, and a null position.